The contact-sync test that loads a company contact archive does not reliably use its temporary resource directory and test user. The paths and user it sets up seem to be lost by the time the contacts are reloaded and imported. The test should run against its own isolated temp folder and user so it is repeatable and leaves real data alone.

The test builds a temp root with a "zip" subfolder, sets Global.ResourceDir and Global.CurrentUserName at the start, writes a company.db3 into the folder, zips it, and only then constructs MySQLiteClient before calling ReloadContact and LoadCompanyContact. Probably the MySQLiteClient constructor, or something it triggers, reads or resets those globals. If so, the values the test set early are replaced before ReloadContact runs, and the store ends up working against a different directory or user than the temp root.

The least invasive fix is to assign both globals right after the client is constructed and before ReloadContact, so the test's values are the ones in effect when contacts are reloaded and the archive is imported. Changing the client's constructor would affect production behaviour, so I am keeping the change inside the test. Creating the source folder, the database and the zip do not depend on these globals, so it is fine that the assignments now come after them. The test's assertion stays the same: LoadCompanyContact(zip) must return true.